The UserMessage subscription handler names its parameter `error`, even though it also receives Info messages. Readers are told that every message is an error, when the handler branches on type. The parameter should have a neutral name, and behaviour should stay exactly as it is.

The lambda passed to `_messenger.Subscribe<UserMessage>` takes a parameter called `error`. It checks `error.Type == UserMessageType.Info` and sends the payload to `_messageCourier.DeliverInfo`. Every other type goes to `DeliverError` along with the message text, an after-close callback and the flag `UsePresentingViewControllerForAlerts`. So an Info message reads as `error.Payload`, which misleads anyone who maintains this code. Renaming the parameter to `userMessage` matches the subscribed type and fits both branches.

This is only a rename inside the lambda, so nothing outside it changes. I keep the null-conditional accesses on `Payload` and the `?? false` default exactly as they are, so the case of a null payload behaves the same. I also keep the comment saying that non-Info types are treated as errors. No test needs to change, because routing stays the same. A test that sends Info and non-Info messages to the courier would still confirm nothing broke.